The thin footer strip that holds the buttons at the bottom of the choice dialog should look the same as the footer strips on the other dialogs. Right now its panel is set up in gradient panel mode with a solid fill, so it can render differently from its siblings. The wanted result is a plain strip in normal mode with no fill, on its flat light-grey background, matching the rest. The border settings on this panel also use different setter names from the other forms, so the setup should be brought into line as well.

The `_Fip0` panel in `ChoiceForm` is a 380 by 30 footer with a light-grey `BackColor` of 235,235,235. Its border sides are all switched off, its corner radius is 1, and there is no outline. It calls `SetPanelMode(GradientPanel.PanelMode.Gradient)` and `SetFillMode(GradientPanel.FillMode.Solid)`. Because of that it probably paints its own fill rather than simply showing the back colour. The other dialogs, such as the folder picker, mail compose, export and lines editor footers, are being moved to `PanelMode.Normal` and `FillMode.None`. So this panel is the odd one out. The fix is to set the same two values here.

The per-side border visibility calls are currently `SetShowBottom`, `SetShowLeft`, `SetShowRight` and `SetShowTop`. Elsewhere the border object's setters are being settled as `SetBottomVisible`, `SetLeftVisible`, `SetRightVisible` and `SetTopVisible`, so I rename these four calls to match. I keep the arguments the same: visibility stays false and the widths stay 1. The colour and width calls here already use the settled names, so they don't change. I'm not removing the border configuration entirely. It is harmless, and keeping it lets this footer block read the same as the other forms' blocks.

Everything else on this panel stays as it is: the secondary colour (`SetSecondaryColor`, Silver), the compositing quality, the smoothing mode, the outline colour and the tab index. The secondary colour may no longer matter once fill is None, but that is worth checking rather than assuming. I also need to make sure the old `SetShow*` names no longer appear in any remaining forms, because they would break the build once the border class exposes only the `*Visible` setters. A test should build the form and check that `_Fip0` reports normal mode, no fill and all four border sides hidden.